The statistics data contracts break when a namespace or type named `System` can be reached from inside `PELMEDEX.ICWS`. In that case, the bare `System.Convert`, `System.TimeSpan` and `System.DateTime` references in the duration, double, error and definition contracts resolve to the wrong place and the code stops compiling. These references should always mean the framework types, whatever other namespaces exist in the solution. Property types, field types and `ToString` output should stay exactly as they are today. This matters because the contracts are shared by anything that consumes the ICWS statistics API.

These contract classes live in `PELMEDEX.ICWS.Statistics`. They name framework types as `System.TimeSpan` and `System.DateTime` for fields and properties, and call `System.Convert.ToString` in every `ToString` override. The affected classes are the definition data contract, the double, duration, error, finite-duration and future-duration value contracts. C# resolves a leading `System` by walking outward through the enclosing namespaces before it reaches the global one. So if anything called `System` exists under `PELMEDEX.ICWS.Statistics`, `PELMEDEX.ICWS` or `PELMEDEX`, it wins, and `System.TimeSpan` fails to bind or binds to something unintended. That is probably what is happening now, or it is about to happen as other namespaces are added.

The fix I want is to anchor these names at the root with `global::System.`. I considered adding `using` directives and relying on plain `TimeSpan` and `Convert`. That only moves the lookup problem: a type called `Convert` or `TimeSpan` closer in scope would still shadow the framework one. It also departs from the fully qualified style the rest of this file uses. The `global::` qualifier keeps every reference explicit and unambiguous without changing the file's structure. The neighbouring bool value contract already uses `global::System.Collections.Generic.Dictionary` for its factory table. It still has bare `System.Func`, `System.Collections.Generic.IDictionary` and `System.Convert` elsewhere, so it needs the same treatment. I'm applying it there too so the statistics contracts are consistent.

I'm leaving the `PELMEDEX.WebServices.Core` references alone. They start with our own root namespace, so they are not exposed to the same shadowing, though a type named `PELMEDEX` nested somewhere would be a separate concern. The keyword aliases `string` and `bool` are unaffected because they never go through name lookup.

The change is purely about name resolution, so the emitted types and behaviour should stay the same:
- The `Value`, `StoppedTimeSpan` and `StartTickingTime` properties keep their types.
- The `HasValue` flags are still set in the setters, so `TimeSpan.Zero` still counts as set.
- An unset `StartTickingTime` still reads as `DateTime.MinValue`.
- `ToString` still prints `<not set>` for unassigned fields and the `Convert.ToString` rendering otherwise.

The JSON constructors feed `JsonConverters.ToTimeSpan` results into these properties. Those converters return the framework types, so the assignments still line up.

Other files need a look for the same pattern. Any generated or hand-written contract in the statistics area that still says bare `System.` should be converted, or the build will break in whichever file the shadowing namespace first reaches. The configuration People contract is changing alongside this as well. Its `System.DateTime?` date properties also want the `global::` prefix. Separately, its shared types such as `ConfigurationIdDataContract`, `CustomAttributeDataContract` and `MultiLanguageStringDataContract` are being referred to from `PELMEDEX.ICWS.Configuration` rather than the People sub-namespace. I'll grep the whole solution for `System.` not preceded by `global::` within the PELMEDEX namespaces to catch stragglers.

For tests, the key check is a compile-time one. Declare a namespace named `System` somewhere under `PELMEDEX.ICWS` in a test project that includes these contracts, and confirm everything still builds. On the behaviour side:
- Round-trip a duration and a finite-duration contract through `CreateFromJson` and check the property values and types.
- Assert the `ToString` strings for set and unset fields, for example `Value='<not set>'` on a fresh duration contract.
- Check that a `TimeSpan.Zero` assignment prints as set.